The password-expiry dialog's code is cluttered. InitializeComponent builds a throwaway local for every Point, Size, SizeF and Color before assigning it. The timer code stores DateTime.Now in a variable that is used once. Convert.ToString is wrapped around TextBox.Text. A null EventArgs local exists only to be passed along, Module1 is written with its full namespace, and the Dispose override carries an interop marshalling attribute. This makes the dialog hard to read and review. I want it simplified with no change in layout, timing, validation or disposal behaviour. The Network_Authentication dialog should get the same tidy-up.

Password_Expiry works as intended, but much of its code does nothing useful. In InitializeComponent every control property goes through a one-use local first: pt through pt10, sz through sz10 and sz12, sizef1, and a color variable that receives Color.White just before BackColor is set. The constructor and pwdExpTimer_Tick each declare an endTime DateTime, assign DateTime.Now to it, and use it only to produce the myTime string for Debug.WriteLine. DisposeComponents copies components into obj1 and casts it to IDisposable. Container already implements IDisposable, so the cast adds nothing.

The other oddities are small in the same way. ntw_auth_ok_click wraps each TextBox.Text in Convert.ToString. That overload returns its string argument unchanged, so the wrapper does no work. ntw_auth_key_down declares EventArgs e1 = null only to pass it to ntw_auth_ok_click. The Load handler spells out EAP_UserCredentialsPrompt.Module1 even though the class already lives in that namespace, and elsewhere in the same file it writes plain Module1.SetEvent. The Dispose override has [MarshalAs(UnmanagedType.U1)] on its bool parameter. That attribute only matters at an interop boundary, and this override is plain managed code.

My approach is to inline every value at its single use and change no other detail. Each Point, Size and SizeF keeps its exact coordinates and dimensions, so the form looks identical. Every TabIndex, Text, PasswordChar, ReadOnly flag and the ScrollBars setting stays as it is. The dispose check becomes a null test on components followed by a direct Dispose call. The timer still sets Interval to 30000 and logs the same format string. The wrapping-safe uint subtraction against GetTickCount is unchanged. I considered going further, for example dropping myTime or restructuring the foreground-window logic. I decided against it, because a pure readability pass should leave the reasoning of the code alone.

I need to check a few edge cases. TextBox.Text does not return null in practice, and even if it did, Convert.ToString(string) would pass the null through. So the Length checks in ntw_auth_ok_click behave the same either way. Passing null directly from the Enter handler is the same call as passing a null local, so Enter still runs the full OK validation, message boxes included. Removing the parameter attribute does not change the override's signature, so Dispose still overrides the base method and still reaches base.Dispose through its finally block. Shortening the Module1 references is only safe if no other visible type named Module1 could be picked up instead. The file already uses the short form elsewhere, so this is probably fine, but I should still confirm the build resolves every call to the same class.

The Network_Authentication dialog has the same patterns: an unused Color local, point and size temporaries, an endTime local in its setup, and the obj1 cast in DisposeComponents. I will clean it up the same way so the two dialogs stay consistent. The shared test file keeps its header comment describing how the helper and dialogs are exercised, with only a stray prefix trimmed from it.

Since nothing is meant to change at runtime, the tests should pin down behaviour rather than structure. They should check that the controls keep their locations, sizes and tab order. They should check that pressing Enter in the password fields triggers the same validation as clicking OK, including the path where one of the three fields is empty, and that Escape still cancels. Finally, they should check that closing and disposing the form releases its components without throwing. The existing EapPromptTests should keep passing unchanged after the cleanup.